Any signed-in user can take another contact out of a company, even without being that company's admin or belonging to it. Refused deletions also come back marked as successful. Only a company admin should remove members of their own company, and refusals should report failure.

Right now DeleteContact only checks that the contact exists and is not the current user before clearing its OwnerId. Nothing checks who the caller is or which company the contact belongs to. The public wrapper then sets ret.IsSuccess = true after ExecuteWithAntiForgery. So even the "The company's primary contact cannot be deleted." refusal reaches the client as a success.

I'll put the rule inside DeleteContact's guard: the caller must pass ProfileHelper.IsCompanyAdmin, and contact.OwnerId must equal the PrimaryKeyId of organization, which is probably the current user's company. The self-check stays. That needs the Helpers using. I'm dropping the wrapper's blanket IsSuccess = true so that the result reflects the real outcome. I still need to confirm that DeleteContact sets IsSuccess itself on the path that actually saves, or a valid removal will report failure.

The tests should pin three things. The primary-contact refusal has IsSuccess false and keeps its message. A non-admin outsider such as anna@example.com trying to remove a bacchus member gets IsSuccess false. Both contacts still have their ContactOrganization afterwards.